When a requested channel change fails on a retry, nothing tries again unless something else happens to re-enable the one-second retry timer. Also, the link-up check arms that timer even when no change is pending. A failed retry should be tried again a second later, and the check should only resume a change that is still outstanding.

Right now m_ChangeChannelTimer is one-shot: AutoReset is false, so each Enabled = true yields one tick a second later. When RetryChannelChange's attempt fails, it just sets iStatus to 0 and returns. A pending change therefore stalls until some unrelated caller enables the timer. The only such caller is the link-up check near line 450, and it sets Enabled = true whenever the link is up and the recommendation flag is set, pending change or not. That is backwards. The failure path should rearm the timer, using the existing StartRetryChannelChangeTimer, rather than switching AutoReset on, because the one-shot design and the retry count stay as they are. The link-up check should resume the timer only when m_iMoveToChannel is nonzero.

I also need to update the constructor comment, which says a failed retry does not rearm. A test should set m_iMoveToChannel to a target and make the capability check fail so RetryChannelChange returns 0. It should then restore the capability and confirm the channel reaches the target within a few seconds, without any outside re-enable. It must stop the timer in cleanup.